Mapping rules created by AddMappingRulesForMultipleColumnsInASingleRow and AddMappingRulesForCalculatedRow do not read their own columns when the table is parsed later. Each generated rule should read its own column, so the M1..M3 and Sum1..Sum3 style data points carry distinct, correct values.

Both helpers loop with a classic VB For over columnOffset from 0 to columnCount - 1. Each pass bumps order, builds an identifier and registers a rule. The rule's value function probably closes over columnOffset to pick the column, and it runs only later, when DataTableParser evaluates the map. A VB For loop keeps one control variable for the whole loop, so every closure probably sees the value left after the loop ends, columnCount. That points every rule at the same column, likely past the last one. For Each gives each pass a fresh variable, so iterating Enumerable.Range(0, columnCount) fixes the capture with little change. Copying columnOffset into a local inside the loop would also work, but it is easier to undo by accident.

Identifiers and the order sequence stay the same. A columnCount of zero still produces no rules. A negative count now throws from Enumerable.Range instead of silently adding nothing, and I accept that. A test should use a table whose columns hold different values and check that each generated identifier returns its own column's value, for both the plain and the calculated rows.